The post, terminal and layer choice lists in the barrier grid's combo boxes come up in whatever order the drawing yields them, even though the code looks as if it sorts them. Long lists are hard to scan that way. The lists should appear sorted by name, in descending order as the code already intends, every time the barrier grid opens. The block and layer records gathered from the drawing also need to stay readable for as long as the form uses their names. Until now they are read after the reader's own transaction has ended.

When the form loads, it calls DataReader.Extract and then calls OrderBy on _blockPostList, _blockTerminalList and _layerList. Each result is thrown away, so nothing is reordered. InitialiseDataGridCollections does the same with OrderByDescending on postCollection, terminalCollection and layerCollection, so the combo boxes get insertion order. The fix is to keep the sorted results: ToList back into the container's lists, and new ObservableCollection instances built from the descending sequence. Sorting in place is not an option, because neither List nor ObservableCollection offers an in-place sort that takes this kind of key selector. Replacing the collections is safe only because InitialiseDataGridCollections runs before the grid is bound, and each combo box picks up its list when it loads. Those three collections are probably fields that the binding reads, and I still need to confirm the binding looks them up after this point rather than holding the old instances.

The second problem is object lifetime. Extract opens the BlockTableRecord and LayerTableRecord objects in its own transaction, never commits it, and returns them once that transaction is disposed. The sort then reads x.Name from those objects. I am wrapping the load in an outer transaction on adoc.Database, inside the document lock, and having Extract commit its inner transaction. Nested that way, the objects stay open until the outer transaction ends. The reader's comment has to change to explain why it commits.

Equal names keep their relative order, because LINQ's sort is stable. A test should open a drawing whose blocks and layers are out of order and check that each choice list comes out sorted descending. Reading the names after Extract returns should not fail.